The parser mishandles a tag whose name is followed by spaces, tabs or line breaks before the closing '>' (for example "</item >" or a name followed by a newline and then '>'). Such input, which is valid XML, should parse cleanly, and the recorded end of the name should be the right position.

At this point m_Pos sits just past whatever the preceding loop consumed, which is probably the tag name. The code sets endPos to m_Pos - 1 and then advances while the current character is not '\r', '\n', ' ' or '\t', handling '>' inside the loop. That is the wrong way round. Any whitespace after the name stops the scan before it reaches '>', so the closing bracket is never handled. The minus one also looks like it places endPos one character earlier than the loop's starting point.

I will invert the condition so the loop walks forward over whitespace and '>', and set endPos to m_Pos so the name boundary is where scanning starts. The existing '>' branch inside the loop stays as it is. I still need to check how endPos is used afterwards, whether as an inclusive or exclusive bound, so the extracted name is neither truncated nor one character too long. Tests should cover a name followed directly by '>', a name followed by a single space, and a name followed by mixed tabs and CR/LF. Each should yield the exact name.